The helper that computes the rotated bounding rectangle of the clipping polygon stores and returns its corner points in a local named suRectggedreht. The name is unclear and hard to read or search for. Rename it so it plainly describes what it holds, as part of a wider readability cleanup of unclear local names. The method's behaviour and return value must stay the same.

The method takes the bounds of ClippingPolygon, works on a rotated copy (clipGedreht), and rounds that copy's bounds into boundsGedreht. It then fills a three-element Point array with the top-left, top-right and bottom-left corners of those bounds. A Matrix is reset and rotated by winkel around cpCenter, transforms the points, and the array is returned. The array is named suRectggedreht. That name does not say what it holds, and readers stumble on it. What it holds is the outer rectangle of the rotated clip, rotated back. So I'll call it outerRectgedreht. This keeps the existing German "gedreht" suffix so it still matches clipGedreht and boundsGedreht. I'm not renaming those too, because the job here is only the one unclear local.

This is a purely local rename: the declaration, the array allocation and the six coordinate assignments, the TransformPoints call, and the return statement. Nothing outside the method can see the name, so callers don't change. The same cleanup also renames faw to form in the menu handler, and tidies the JPEG export's encoder locals. Each of those changes is local to its own method. Nothing new needs testing. Any existing test on the returned points, their count of three and their transformed coordinates, should pass unchanged.